Two validation gaps in the dynamic model need fixing. Setting ModelUIStatus to an empty string is accepted as valid. TimeMarkNext on a fresh bill with an empty TimeMark should produce "1". Callers rely on both. The tests should cover these cases, so they do not have to seed TimeMark or only check an unknown code.

The ModelUIStatus setter checks each allowed code ("0", "I", "E", "D") with s.Contains(value). Any substring passes, and that includes "". I'll switch it to an exact equality match, because that is what "allowed code" means. The existing test only tries "X", so I'm turning it into a loop over "X" and "". Each value must throw the message "ModelUIStatus的值不合法!" and leave the earlier "E" in place.

TimeMarkNext converts the stored value with Convert.ToInt32. A missing value is fine, but an empty string from an unset field probably throws. I'll treat null or empty text as 0 and keep the conversion for everything else. That way non-numeric text still throws. The bill test currently seeds TimeMark with "1" to avoid this path. Instead it should call TimeMarkNext on the fresh bill and expect "1", then "2" on the next call.